The contact-import procedure has redundant explicit casts that get in the way of upkeep. It casts the aplicacao value to short before looking up its domain description. It casts each item taken from the MZ003STCLIE results collection to SdtMZ003STCLIE. It wraps the loop counter increment in an int cast. The collection and the domain lookup probably are, or are about to be, typed so that these casts add nothing. Remove the noise so the code reads cleanly and matches the related web-service procedure. Behaviour must stay exactly the same.

Right now the procedure does several things in order. It loads the session, fetches the config through dpconfigweb and logs the user and the application. For the application log it calls gxdomainaplicacao.getDescription with AV8aplicacao cast to short. Then it calls pesquisacontato and walks AV15mz003stclies.gxTpr_Aregs with the counter AV30GXV1. Each element is cast to SdtMZ003STCLIE and its fields are copied into AV16sdtcliente. gravacontato saves the client, and the counter is bumped with an int cast. None of these casts changes a value as long as the types already line up. The collection's Item probably returns SdtMZ003STCLIE directly, and AV8aplicacao probably already has the type getDescription takes. That still needs a check on the declarations before I drop anything.

I'm only removing the casts, not reworking the loop, say into a foreach, because the point is to leave behaviour untouched. The other procedure that reads the same collection gets the same cleanup. There the casts on Item(1), on the Port assignment and on the StringUtil.Str arguments go away, so both files end up in the same style. The Timeout and Secure assignments there keep their short casts.

Edge cases: if AV8aplicacao is wider than short, dropping the cast could change which getDescription overload is chosen, or stop it compiling, so the declaration decides this. The counter increment can't overflow in practice because the loop is bounded by Count. For a test I'd run an import that returns several MZ003STCLIE records. I'd confirm each record is saved through gravacontato with the right fields and that the "Aplicacao:" debug line shows the same description as before.